The end-part solid builder and the code around it read girder group settings through short cryptic field names such as LLLRC, RLLRC, CDD, CBB, LBB, LDD, RBB and RDD. Each one only makes sense after tracing how it feeds into the geometry, which makes the solid construction and the left/right swap logic hard to review and easy to get wrong. The settings should be reachable under names that say which side and which dimension they are, across every caller. The built solids must stay exactly the same.

The builder has two routines that produce the same three kinds of solid. One is the middle part. The other two are the left and right end parts, and they are added only when TypeRC is not exactly "A" and the matching end length is greater than 0. Both routines first shift the start and end points down by half of CDD. One does this with TransformPointOffset and later projects onto a plane normal to x. The other uses TransformPointReversed and a plane normal to y. The middle part is CBB wide and CDD deep, and it is trimmed by LLLRC at the start and RLLRC at the end. The left part uses LBB for width and LDD for total depth, so W1 = LDD − CDD/2. The right part does the same with RBB and RDD. When TypeRC starts with "D", the end-part corners are pulled back by the end length.

Nothing here is broken. The problem is readability. LLLRC and RLLRC give no hint that they are the left and right end lengths. CDD and CBB read like each other. The L/R prefixes are easy to misread, and this matters most in the swap code where left and right values are exchanged. I want each name to say side and meaning: LeftLengthRc, RightLengthRc, CenterDeckDepth, CenterBottomWidth, LeftBottomWidth, LeftDeckDepth, RightBottomWidth and RightDeckDepth. In the same spirit, LSTP and RSTP become LeftStiffener and RightStiffener.

I could keep the old fields and add descriptive properties that forward to them. But the swap code passes these fields straight into CoordTool.SwapValue. That probably relies on passing them by reference, which a forwarding property may not support cleanly. Two names for one value would also leave readers unsure which one is canonical. So I am renaming the fields themselves and updating every use. The compiler will then flag any reference I miss.

This is purely a rename, so the arithmetic, the comparisons and the order of operations stay as they are. The "A" test stays case-sensitive and exact. The "D" prefix check via StartsWith is unchanged. The > 0 guards on the end lengths still decide both whether an end part exists and whether the middle part is trimmed. The explanatory comments in the builder still mention LLLRC, RLLRC, CDD, TypeRC and so on. They stay as they are for now, but with the fields renamed they are worth a follow-up so they match.

The declaration of the settings structure has to change, and so does everything that reads it. That includes the DetailBeam paths that swap the left and right width, depth, length and stirrup values when a beam is reversed. It also includes DetailGirder, which applies stirrup defaults through LeftStiffener and RightStiffener and writes the width, depth and length into the StationName1 string. In that string the field order must stay the same, because downstream readers probably parse it by position. I also need to look at file reading and writing, in case anything binds these fields by name. Any serializer or reflection lookup on the old names would break silently instead of failing to compile.

A test should build solids from a fixed set of settings and check that the vertices match what the current code produces. It should cover TypeRC "A", a type starting with "D", and one other type. It should cover zero and non-zero end lengths on each side, and a reversed beam so the swap path runs. A concrete case is CDD 600 with LDD 900, which must put the left end part from 0 to −900 below the line. Another is a 6000 run with end lengths 500 and 400, which must leave a middle part 5100 long.